When this scan routine cannot read the chip's current channel range, it still writes a "restore" at the end. That restore sends an all-zero Tx/Rx range to the chip. A failed read therefore ends with the chip's channel range overwritten by zeros. The restore should only happen when the original range was actually captured. When it was not captured, the chip's range should be left as it is. The existing restore-on-failure behaviour should stay for runs where the read succeeded.

The routine saves the original Tx/Rx range into array2 from bytes 18–21 of array, and it only does so in the branch where GetScanChInfo succeeded. At the end, on every path, it copies array2 back into array at offset 18, logs "Restore the original channel range", and calls SetScanChInfo(array, 26), folding the result into flag with &=. array2 is a fresh four-byte buffer. So when the read fails it is still all zero, and the restore writes zeros as the channel range. The comment above the copy says as much. That is the bug: a failure path that is meant to be harmless ends up changing the chip's configuration.

I will track whether the original range was captured with a local boolean. It starts false and is set right where the Array.Copy into array2 happens. The final restore block runs only when it is true. I considered testing array2 for all zeros instead. A zero range could in principle be what the chip really reports, though, so an explicit flag states the intent more clearly. Nothing else needs to move. When the range was read, the restore still runs on success and on failure. flag still uses &=, so an earlier failure is not hidden by a successful restore. When the range was not read, flag is left as the earlier steps set it, and the earlier failure should already have cleared it. That probably still needs a check against the read-failure branch. The comment near the copy also has to change, since it currently describes zeros being restored.

A test should fake GetScanChInfo failing and check that SetScanChInfo is never called for the restore and that the result is still "failed". A second case should fake a successful read followed by a later failure, and check that the restore runs with the saved bytes at offset 18.